Tapping a row in the asset requisition list sometimes does nothing. When no parent in the row template's parent values has a name scope that resolves "contentPage", the tap command has no source. Taps should always reach the page's command, so users can open a requisition.

Right now the row template `ff` builds each row and finds the page by walking `parentValues`. For each BindableObject it asks its name scope for "contentPage" and takes the first hit. If no name scope knows that name, `contentPage` comes out null and the TapGestureRecognizer's command binding has no source, so tapping silently does nothing. The template class also doesn't declare `parentValues` itself. The other pages' templates (`hj`, `lv`) are getting that field declared too, so whoever creates the loader can set it.

I'll add a `root` field typed as AssetRequisitionListPage next to `parentValues`. The lookup will fall back to `root` when nothing is found. I'm keeping the name-scope walk instead of always using `root`, because that walk is how the asset pages already wire things up, and a found scope should still win. I also need to check where `ff` is created for this page, since `root` and `parentValues` must be set there. A test should tap a row on a page whose parent values carry no name scope and assert the command runs.